In the RPU500 receiver settings, the channel and frequency handling crashes when no channel (or group) is selected. The selection index is then -1, and the code uses it directly to look up the channel in ChMem. The dialog should cope with having no selection, skip the channel-specific work and not throw.

When the user confirms a channel, the code checks whether _receiver.ChMem.Groups[selectedGroup].Channels[selectedChannel] is hidden. If channelAccepted is still true, it then reads that channel's Freq to tune. Both steps assume a real index. When nothing is selected, selectedChannel is -1, so the indexer probably throws before any warning appears. The frequency comparison in the save path has the same flaw: it indexes with grIndex and chIndex and never checks for -1.

I want to guard each access locally rather than reject the -1 case earlier. Rejecting early would change the flow around channelAccepted and the warning messages. So the hidden check only runs for a real channel, and the tune block needs both channelAccepted and a valid selectedChannel. In the comparison, a -1 index simply skips the "equal frequency, return false" shortcut, and the method goes on to the tunability check. Whether that is right when there is no channel still needs a look further down the method. Tests should cover: no selected channel, no group or no channel in the comparison, and that a hidden channel is still rejected.